On Linux under Mono, the update notice does not work properly. When a newer version is published, the check runs on the timer's thread. Showing the "new version" link from that thread is unreliable, because the label may not appear where the window is painted. Clicking the link also fails to open the download page, since Mono's shell start does not open URLs. Users on Linux should see the link only when the served version is newer, and clicking it should open the configured download address in the desktop's usual handler. The test should cover both parts.

Right now vTimer_Callback reads the served version. If it is greater than the current one, it calls lblVersion.Invoke to set Visible. Under Mono, invoking on a control whose handle has not been created runs the delegate on the calling thread, which is the timer thread. So the label gets changed off the UI thread. I'll invoke through the form itself, whose handle exists once it is shown, so the change is marshalled to the window's thread. lblVersion_LinkClicked starts a Process with FileName set to the Download setting. On Mono that opens nothing. When Mono.Runtime is present, I'll pass the URL as the argument to xdg-open instead. Elsewhere I leave the existing shell start untouched rather than always shelling out.

The existing test calls vTimer_Callback directly on the test thread. That hides the threading problem, because Invoke from the UI thread runs inline anyway. I'll run the callback on its own thread, as the timer does, and pump messages until that thread finishes. Then I'll assert both that Visible matches the expectation and that the label reports no InvokeRequired. The served values 101, 100 and 99 against the current version keep the strict "newer only" boundary: equal and older stay hidden.

For the click, I won't launch a real browser. I'll write a fake xdg-open script into the work directory that echoes its first argument into a file. I'll make it executable and prepend the directory to PATH. The test sets Download to a local URL, clicks the link, pumps until the file appears, and compares its trimmed contents to that URL. NewWorkDir's return value now has to be kept so its directory can hold the script. The finally block must restore PATH as well as reload the settings, so later tests are not affected. The test is renamed to reflect that it covers opening the download too.